With simple-list conversion turned on, a Markdown list that contains an empty item (such as "- one", "-", "- three") fails to import, because an empty item breaks the list handling. Each item, including an empty one, should come out as a list item holding a paragraph.

In the li branch under ImportDocument.ConvertSimpleLists, the converter reads currentNode.ChildNodes[0] and checks its Name against "p". The comment says it assumes every li has at least one child. An empty Markdown item probably renders as an li with no children. In that case the indexer most likely yields null, and reading .Name throws. The smallest fix is a null-conditional check, firstChildNode?.Name != "p". A null first child then takes the same path as plain text: a new p is created, and the gathering loop runs over zero children, so the item gets an empty p. I prefer this to a separate empty-li branch because the existing path already gives the right shape. I also need to update the comment so it no longer states the old assumption.

A test should import "- one\n-\n- three\n" with ConvertSimpleLists enabled, load the single topic as XML, and check that every li has a p child with trimmed text "one", "", and "three". This pins down both the crash and the fact that the empty item keeps its place in the list. While I'm here, CleanUp calls Directory.Delete without recursion. That fails whenever the temp folder isn't empty, so it should pass true.